Two local variables in the external assay support code have names that say something other than what they hold. In the culture-normalising routine, the variable named for US culture actually holds the invariant culture. In the cleanup path, the variable named like a log file actually holds the bulk download temporary file. These names mislead anyone reading or changing the code. The names should match what the variables hold, and behaviour must not change.

The number-normalising routine returns early when the current culture is en-US. Otherwise it stores CultureInfo.InvariantCulture in a local called usCulture and uses it to rewrite every parsed Value and Yield attribute, and assay node text, with Convert.ToString. The name suggests en-US formatting, but the object is the invariant culture. Someone could reasonably "fix" it by swapping in an en-US CultureInfo, or could misread why the early return checks en-US. Later, in the teardown path, BulkDownloadTemporaryFile is copied into localLogFile before the existence check and the delete. That name points readers toward logging when the file is the bulk temporary file, which is only removed in bulk mode when a case is set.

I'm renaming the two locals to invariantCulture and bulkTemporaryFile. I'm not inlining the property or the culture, because a local keeps the repeated uses readable and reads the property only once. Both are purely local renames, so nothing outside the method depends on them. I only need to replace every use within each scope. Existing tests, if any, should pass unchanged. A useful test to keep would pin down that a comma-decimal culture turns "1,5" into "1.5". Another would check that the temporary file is deleted only under the bulk-mode-with-case condition.